In the XPort configuration dialog, the address check before writing and the default-values button handler use local names that say nothing about what they hold. The two byte arrays compared before a write are called aadr and badr, although one holds the device (XPort) address and the other the PC/server address. The value 65535 passed into defaultXportCfgData is called iDefType, which suggests a type code. Please give these locals names that match their contents, so the equality check and the defaults call can be read without tracing where each value comes from. Behaviour must stay exactly the same.

Before a write, the handler builds two four-byte arrays. The first is parsed from XportIpAdr with Tools.IpToByteArray. If parsing throws, it is filled from XportRecord0.XPortIPAddress. The second is parsed from PcIpAdr, with SetupChannel1.RemoteIPAddress as the fallback. The four bytes are compared one by one. On a full match, equalIPAdress is shown in a MessageBox and the handler returns. Nothing here is wrong. But with names like aadr and badr, a reader cannot tell which side is the device and which is the server without tracing back to the try blocks.

I am renaming them to xportAdr and pcAdr, after the inputs XportIpAdr and PcIpAdr they are parsed from, so the comparison reads plainly. I am keeping the explicit byte-by-byte comparison instead of switching to a sequence comparison. The comment above the block describes it that way, and this task changes names only, not logic. The arrays stay allocated with four bytes before each try, because the catch paths copy into them with CopyTo at offset 0 and need an existing buffer.

In bXportDefaultValues_Click, the local holding 65535 is passed as the second argument to xdv.defaultXportCfgData. The name iDefType reads like an enum-style type code. 65535 is probably a mask of which settings to reset, with every bit set, so I am naming it changeValues. What that parameter means inside defaultXportCfgData still needs a look to confirm the name fits. The value itself, the port text from ucServerAdresse1.mtbServerPort.Text and the false flag all stay the same. So do the error log and the message box on failure.

Alongside this, related code drops conversions that do nothing. The server-port and device-port text boxes lose a Convert.ToUInt16 around a value that is already a ushort. The device grid loses ToString calls on values assigned from string-typed properties. None of these edits changes behaviour. The useful tests are therefore regression tests: equal device and PC addresses still show the message and skip the write; addresses that differ in any single byte still go through ThreadWorking; and an unparsable address still falls back to the values stored in the record.